The main window no longer compiles. A nested helper class inside it still uses event-type and member names that the round session has since renamed, such as the old shot event. The build needs to succeed again while those handler bodies stay in the file for reference.

Inside MainWindow there is a private nested class, df, with internal handler methods whose names are unclear (ekm, elz, emz and others). elz filters round session events on RoundEventType.Shot before passing the shot to the putting mode. The round session now raises ShotTaken, HoleComplete, Change and NewRound instead of the older names, so this class breaks the build. Its bodies look like duplicates of the window's live handlers, though I still need to confirm that. Fixing every stale reference in it would mean maintaining code that probably nothing calls. Deleting it would lose the reference material.

So I am wrapping the whole class in a preprocessor guard that no build defines, with a comment saying it is kept for reference only. I am also changing Shot to ShotTaken in elz, so the block matches today's enum if someone turns it back on. The other members may still use outdated names, but that does not matter while the block is excluded. I must check that nothing outside the guard refers to df or its members, or the build will fail in a new place. The check that matters is that the project builds. The live putting-mode path should still react to ShotTaken events during an active practice session.